The player hands and movement components expose more publicly than anything outside them needs. Hands publish what the baker is looking at, whether a station or a loose item, and a server-side method that puts an item straight into a slot. Movement publishes a crouching flag. Because of this, tests and other code can skip the pickup request path that real players use. I want that surface trimmed so outside code goes through the normal request path. I also want the holding rules covered by tests: full hands, one holder per item, a leaving player dropping everything, and carrying trays.

Each frame the hands cast a ray from the camera and store the hit in two public properties with private setters, LookedStation and LookedItem. Only this class reads them. It uses them to build the hint, to decide between using a station and requesting a pickup on the interact press, and to check that a held interaction still targets the same station. ServerHold is public, and the tests call it directly to put a jug in hand. That skips RequestPickUp, which is the path a real press takes. The movement class has the same issue with Crouching: it is a public property that is only read inside the same update that sets it.

I plan to turn the look results into private fields and make ServerHold private. Crouching becomes a local, because nothing needs it to outlive the frame. Hint stays public, since the tests assert against it. I considered keeping ServerHold public and marking it as test-only. I rejected that because it would keep two ways to take an item, and the tests would keep checking the one players never use. Before narrowing anything, I still need to search the project for other readers of LookedStation, LookedItem, ServerHold and Crouching, such as HUD code or other stations.

The existing tests change to call RequestPickUp. Their asserts follow the call immediately, with no wait in between. That only works if a request made on the host is applied on the spot. I need to confirm this before relying on it. The host's client id is 0, so any holder check must not read 0 as "nobody". Otherwise a second player could take an item the host is holding.

The new tests should pin down several things. Filling every slot with ServerGive leaves no free slot, and one more give fails. A second player spawned with id 5 cannot take the host's active item, which keeps HolderId 0. That player can pick up the jug, and the jug shows HolderId 5. Despawning that player releases the jug, and ForClient(5) then returns null. A tray in hand takes loose dough that is picked up into its contents, so the tray stays the active item. Throwing the tray empties it, and exactly one kneaded dough remains in the world.